Users need a settings window where they can see and edit the program configuration. That covers general options, calculation, report and screenshot options, and colours. In the colours part they should be able to pick zone and object colours, pick the colour of the selected object, and put colours back to their defaults. Today the colour-reset and colour-save operations can be called only from inside their own assembly, so a settings dialog in another assembly cannot use them.

The colours buffer in welravo.BaseClasses.ConfigBusBuffers already has what the dialog needs. SaveZoneColors writes each zone colour back through ConfigBus.setParameter under a "ZoneColor_" key. ResetZoneColorsToDefaultValues and ResetObjectColorsToDefaultValues restore the defaults; the object version first creates ObjectColors if it is null. ResetSelectedObjectColorToDefaultValue sets Color.Lime and updates SelectedObjectColorBrush. All four are internal. The new SettingsDialog lives in welravo.Controls, which is probably a different assembly. On first run it calls ResetObjectColorsToDefaultValues when ObjectColors is empty, and its reset buttons will need the other methods, so it cannot compile against internal members.

I could add InternalsVisibleTo, or give the dialog its own copies of the reset and save logic. A friend-assembly attribute hides the fact that these are a real public API. Copying the logic would duplicate the defaults and the ConfigBus key format, and the copies would drift apart. Making the four methods public is the smallest change, and their behaviour stays the same. A test should check that resetting object colours on an empty list fills it with the defaults. It should also check that SaveZoneColors writes one "ZoneColor_" parameter per zone. The dialog XAML and the resources, such as ResetObjectColorsQuestion, still need a look.